Frequency limits are wrong in two display cases. In display mode 3 only the right-hand limit is reset from the spectrum offset, so the left limit keeps a stale value. When a 3D data set is shown in display mode 1, the frequency ranges for the plane are never set up. Both should take their limits from the current data.

In the display_mode 3 branch near the top, gp.freq2 is computed as q.offset minus q.TD times q.hzperpt, but gp.freq1 is never touched. The plot therefore spans whatever freq1 was left at from an earlier view. Setting gp.freq1 to q.offset gives the full range from offset down to the last point, which matches how freq2 is already derived.

The second problem is scoping. The block guarded by gp.display_mode == 1 with q.data_mode == 2 and gp.mode_3D == 1 sits inside the enclosing block that also sets gp.freq2_indirect from q_f1. That outer condition probably excludes, or rarely matches, the 3D-in-mode-1 case, so the q_f2 logic almost never runs. I close the outer block before it so it becomes a sibling, guarded only by its own condition, and drop the now extra closing brace after it. Its internals stay as they are. A test should check freq1 and freq2 in mode 3, and the indirect frequencies for a 3D plane in mode 1.